Across the town UI, the shared singletons such as the item DB, flag DB, player DB, production, action and alert window are reached through one-character or unreadable accessor names (`i`, `_`, and others). The same class is even reached under different names from different files. This makes call sites hard to read, hard to search for and easy to get wrong. The weapon-production screen and its neighbours should use the readable accessors that callers are expected to use: `Instance`, `instance`, `inst` or `ins`, whichever each class declares. Behaviour must stay exactly the same.

The weapon-production screen (`GUI_TownB_ProductWeapon`) uses shared services everywhere. The `productWeaponNo` setter looks up the recipe through `ShareItemDB.i`. `show` checks and marks new recipes through `ShareFlagDB.i`. `refreshUI` and `refreshRequireMaterialsUI` read item data, and `refreshGoldText` reads gold from `SharePlayerDB.i`. `observeEvt` takes the alert contents from `GUI_TownB_AlertWindowEx.i` and calls `ShareProduction.i.CheckWeaponProduction`. `showProduce` fires sounds and actions through `ShareAction.i`, and `produce` starts production through `ShareProduction.i.ProduceWeaponAsync`. Nothing in the logic is wrong. The problem is that `i` says nothing, and other screens reach the same objects as `_`, `ࠆ`, `ldw` or `ࡥ`. No single name can be searched for.

The fix is to point every call site at the readable accessor each class exposes. There is no shared convention for the exact spelling, so I have to match what each class declares. `ShareItemDB`, `ShareProduction`, `ShareAction` and `GUI_TownB_AlertWindowEx` use `Instance`. `ShareFlagDB` and `SharePlayerDB` use lowercase `instance`. Nearby files also use `ShareTroopsDB.inst` and `ShareDefenseDB.ins`. I won't normalise the casing here, because that would mean renaming declarations and touching every other caller. Keeping this a pure call-site update keeps it mechanical and easy to review. A wrong guess at the casing shows up as a compile error, not as a silent change in behaviour.

I am deliberately not touching `GUI_ServerCommunicate.i`, which `produce` uses to set `youCallYouWill` before and after the async call. Whether that class has a readable accessor yet still needs a look. I'd rather leave it alone than guess a name. The same goes for the ones other files still reach through opaque names, such as `ShareCombine._`, `ShareQuestDB.ࠊ` and `SingletonMonoBehaviour<GUI_ServerCommunicate>.llm`. Those can follow once their accessors are settled.

Each new name must return the very same object as the old one. If any of these were a separate lazily created instance, the UI would read state that production never wrote. That would show up, for example, as `refreshGoldText` showing stale gold after `ProduceWeaponAsync`, or `IsNewRecipe` not seeing the flag that `SetShowDetailRecipe` just set. So for each class I need to confirm the readable property returns the same backing field. The local caches (`itemDB` in `refreshRequireMaterialsUI` and `alert` in `observeEvt`) are read at the same moment as before, so their lifetime does not change.

The same substitution is going through the related screens in parallel: troops evolution confirmation, troops list and world map. This screen should not be the odd one out. Any remaining uses of `ShareItemDB.i`, `ShareFlagDB.i`, `SharePlayerDB.i`, `ShareProduction.i`, `ShareAction.i` and `GUI_TownB_AlertWindowEx.i` across the project should be found and updated too. Only after that is it worth considering retiring the short names.

A test should pin down that the accessors agree. For each migrated class, the readable accessor should return the same reference as the short one while both exist. At screen level, opening a recipe should still clear its new flag. Producing should still check material and gold shortages with the same alert text, such as "素材が足りません" and the lack-gold popup. The gold text should still turn red when `needGold` exceeds the player's gold. A build of the whole project is the first gate, because a mismatched `Instance`/`instance` fails immediately.